When an image display control's window handle is destroyed and recreated, the control loses its image. This happens, for example, when it is re-parented or a handle-affecting property changes. It then stops showing the history it had. The control should keep its image and refresh timer across handle recreation and release them only when the control itself is disposed.

Today OnHandleDestroyed calls Close(). According to the existing comment, Close() stops the timer and disposes the bitmap, and OnPaint then draws nothing because _image is null. WinForms destroys a handle not only at final teardown but also when it recreates one. After a recreate, the control is alive again with no bitmap and a stopped timer, so the history it was showing is gone. Handle destruction is the wrong lifetime signal for resources the control owns. The right one is Dispose.

I'll remove the OnHandleDestroyed override and call Close() from Dispose(bool), only when disposing is true. I'll place it after the components cleanup and before base.Dispose. Close() touches managed objects, so it must not run on the finalizer path. A sibling control with the same pattern needs the same move. A test should recreate the handle and check that the image and timer survive. It should then dispose the control and check that they are released.